Bill totals come out wrong in two situations on the sales entry grid. First, when a serial-numbered product is entered, its quantity is forced to 1 on the row, but the quantity carried into that row's amount calculation can still be the old value. Second, when the tax is inclusive, the tax backed out of a return or other non-sale line is also subtracted from the bill amount, even though that line was never added to the bill amount. Rows should be computed from the quantity they actually hold, and inclusive tax should come off only the total the line belongs to.

In the serial-number branch the grid cell DcQuantity is set to "1" and the second-unit and free cells are cleared, but the local Qty keeps whatever it held before. Later calculation in that handler probably reads Qty, so the row amount can be built from a stale quantity while the grid shows 1. I'll set Qty = 1 next to the cell assignment so the two agree.

The totals loop always computes Qty as DcQuantity times DcConversion plus DcQty2. That formula only makes sense when the second unit is in use. When GeneralClass.SecondUnitReqrd is not "True", or when the row is a serial-numbered product under GeneralClass.SerialNosReqrd (DcSerNoReq is "True"), the quantity should be DcQuantity alone. A leftover conversion or DcQty2 value must not inflate the total. I'll make the formula conditional on exactly that and fall back to plain DcQuantity otherwise. The same loop exists in another form and gets the same guard, so both screens agree. Reading DcSerNoReq through Convert.ToString keeps a null cell from throwing.

In the inclusive-tax branch, TaxT is taken off DcAmt and then always off amount. The loop's own comment says only Sale, Negative and Other Charges lines go into the bill amount, and every other type goes into the return amount. So for a return line the bill amount drops by tax that was never in it. I could adjust the return total instead, but the loop builds both totals from the row amounts, so the smallest consistent fix is to guard the subtraction with the same three entry-type comparisons the loop uses. DcEntryType must be non-null here, which the loop already assumes. The sibling form's matching branch needs the same guard.

Tests should cover several cases. A serial-numbered product whose previous Qty was larger should produce an amount based on 1. With the second unit disabled, a row with a stale conversion should total at DcQuantity. A return line at an inclusive rate should leave the bill amount untouched, while a Sale line still drops by the tax.